When the rental (helper) player's icon collider object is inactive in the prefab, the rental slot never finds it. The icon then gets no click handling. When a rental player id of 0 or more exists, the collider should be found and initialised so the icon is clickable.

Right now `click_collider` comes from `GetComponentInChildren<PLayerIconCollider>()` with no argument. That overload skips inactive GameObjects. If the collider child starts out disabled in the hierarchy, the lookup returns null, and the later `null != click_collider` guard quietly skips `Init`. So the rental icon never responds to clicks. Passing `true` for includeInactive lets the search find it whatever its active state.

Finding the component is not enough on its own, because a disabled collider still will not get input. So inside the `0 <= rental_player_id` branch, just before `Init`, I activate `click_collider.gameObject`. That keeps it hidden when no helper is set, which is the negative-id case. I don't activate it when `click_collider` is assigned, since that would expose a clickable area for an empty slot.

A test should pin down two things. With the collider inactive in the prefab and a valid rental id, the collider ends up active and initialised. With a negative id, nothing is turned on. UI_PG_RollController probably uses the same lookup and may need the same check.